This FND controller should build cleanly and keep resolving its types the same way while the surrounding projects are reorganized. Today it imports two namespaces it probably doesn't use, and it names the care-plan DTOs for goal text, intervention text and goal review with a partial "Core.Models…" path. That path only works because the compiler happens to find the intended namespace by walking up from the controller's namespace. Those references should be unambiguous and the unused imports dropped. Routes, signatures and behaviour must stay exactly as they are.

The controller lives in AppService.WebApi.Controllers.FND. The three care-plan update actions, UpdateFndDxGoalText, UpdateFndDxIntervention and UpdateFndDxGoalReview, take their bodies as Core.Models.FND.FndPatientCarePlan.FndGoalTextDto, FndInterventionTextDto and FndGoalReviewTextDto. C# resolves that leading "Core" by searching outward through the enclosing namespaces. It lands on AppService.Core only because nothing nearer is called Core. The file also imports AppService.WebApi.Filters.ModelValidation and Framework.Server.Utils, and nothing visible in the file probably needs either one.

The surrounding work adds and moves namespaces and service interfaces across projects. Any new namespace segment named Core that sits closer to this controller, or a lost reference to the assembly behind Framework.Server.Utils, would break this file. The cause is the relative name and the stale imports, not the action logic. Another controller in the same FND area already needs the same fix on AddDiagnosisToHistory for its ImoTermDto parameter, so this is a pattern and not a one-off.

I'll spell out the full AppService.Core.Models.FND.FndPatientCarePlan prefix on each of the three parameters. The alternative is a using for FndPatientCarePlan with the short type names. But the file already imports other AppService.Core.Models.FND namespaces, and short names could collide with DTOs of the same name elsewhere. Full qualification keeps each line self-explanatory and matches how the sibling controller is being fixed. I'll delete the two imports rather than keep them "just in case", since unused imports to a possibly-departing namespace are exactly the fragility I'm removing. I still need to confirm nothing in the rest of the file, such as an attribute from the ModelValidation filters or a helper from Framework.Server.Utils, relies on them.

The types, routes, HTTP verbs and the argument order passed into HandleWithValidationActionResult are unchanged, so model binding and runtime behaviour should be identical. The main check is that the project compiles with the two imports gone. A test should post a body to each of the three care-plan update routes and confirm it still binds to the right DTO and reaches the repository with patient, config, problem and visit in the same order as before.